Several test classes built on GameTest each carry their own private copy of the same helpers. Each has a way to start the game and wait for the city map, a way to fetch an open panel, and a way to read a private serialized field. The copies have drifted. Some preset the finished-tutorial flag and some don't. Only one waits for the parcel check to settle. Their field readers look up fields differently. One shared set of these helpers should serve every test class, so that all tests reach the city map the same way and read fields the same way.

In the shop-and-squad tests, StartToCityMap sets the "@@tutorial" pref to 6 and calls StartGame(0). It then runs until ScreenController has a CityMapPanel and PlayerParcelsKeeper is no longer waiting on a parcel, runs five more frames, and returns the panel. The same class has a Panel<T> wrapper around GetExistPanel and a Field<T> that walks up the base types with DeclaredOnly lookups. BetweenBattlesTests has a near copy that returns void and skips the parcel wait. Its Open<T> matches Panel<T>, and its Field<T> looks only at non-public fields on the exact type. ServicesTests has StartToMap, which never touches the tutorial pref because those tests cover the first-tutorial analytics events. Its Field<T> looks at public and non-public fields but never climbs to base types.

The trouble is duplication that has drifted apart. Inherited serialized fields fail in two of the three readers. Waiting for the parcel check only in the shop tests means other classes may start acting while a parcel request is still in flight. I want one version of each helper, protected static on GameTest, that every subclass uses.

The catch is the tutorial. ServicesTests needs a fresh player with the tutorial pending, while the shop and between-battles tests need a returning player. I could keep two helpers. I prefer a single StartToCityMap with a tutorialDone parameter that defaults to false, which sets the pref only when it is true. The call sites then say what they assume. This file passes true everywhere, BetweenBattlesTests passes true, and ServicesTests calls it with no argument. The shared version also waits on !PlayerParcelsKeeper.IsWaitingParcel for everyone. For the fresh-player case that is probably harmless, since nothing should be waiting, but the ServicesTests cases still need a run to confirm the map condition is met in time.

The shared Panel<T> should return null when ScreenController.Instance is null instead of throwing. That lets the RunUntil condition read simply as Panel<CityMapPanel>() != null, and it removes the separate null check from the wait. For fields, I'll keep this file's base-type walk, since it is the most permissive, and move it into a private FieldOf lookup. Field<T> and a new SetField both build on it, so a test can set up state through the same path it reads from. The MissingFieldException when nothing matches stays, because a clear failure beats a null-reference later.

In this file the work is mechanical. I delete the three private helpers and change every StartToCityMap() call to StartToCityMap(true). That covers the parcel tests, the shop tests, the redeem-code tests, the roll tests and OpenSquad, including the calls that follow NewProcess(), where the pref has to be set again for the next start. Calls to Panel<T> and Field<T> stay as they are and now resolve to the base class. The reflection usings in this file may no longer be needed, and I'll check that. BetweenBattlesTests renames Open<T> to Panel<T>. ServicesTests switches StartToMap to StartToCityMap().

No new test is needed for the helpers themselves. The existing suites are the check. The shop and squad tests should still pass with the parcel wait in place. The between-battles daily-reward tests now also wait on parcels. The ServicesTests cases, such as the analytics one asserting "tutorial_started", still depend on the tutorial pref being left unset. The theatre test reads videoTitle through the base-walking Field<T>, which checks that the wider lookup still finds fields declared directly on the type.